The Report_Config component declares many properties that only forward to another field, such as `loadingMessage`, `actualStep` and `_loadingText`, which all read and write the same string. Several of these duplicate one another or exist purely to give a field a second name. Anyone reading or debugging the page has to trace each alias back to the real state, and it is easy to miss that two names share one value. The component should expose each piece of state under one name, with no change in what the page shows or does.

Right now the partial class declares a backing field and then several expression-bodied or get/set properties that only pass through to it. The string `jv` is reachable as `sloading`, `_loadingText`, `loadingMessage`, `_statusMessage`, `_jsonStatusMessage` and `actualStep`. `MyBufferRecordSize` also appears as `path`, `ReportType` and `bufferSize`, and `rawFormats` also appears as `reportRawFormats` and `RawFormats`. Others follow the same pattern: `selectedXml` for `km`, `name` for `editedName`, `lockedKeys` for `lc`, `_isFileMissing` for `isMappingMissing`, `dictFee` for `MyBreakAfterPage`, the two mapping distance names for `MyCandidateStartPart` and `MyCandidateEndPart`, and the three booleans over `kw`, `kx` and `ky`. Why the backing fields carry short, unclear names is not something I can tell. The aliases add nothing except indirection, and the shared `jv` is the worst case: a write to `_statusMessage` quietly changes what `loadingMessage` renders, and `SetLoading(false)` clears all of them together.

I'll delete the aliases that are pure duplicates and point every reader and writer at the real field. I won't rename the backing fields to friendlier names in this step. That would touch far more code across the partial files and would mix a rename with the cleanup. I'm keeping `aiIsWorking`, `sloading`, `_statusMessage`, `_jsonStatusMessage`, `ReportType`, `_jsonData`, `rawFormat` and `_defaultAnswers` for now, because they are probably still referenced and removing them belongs in a separate pass.

Each call site has to move to exactly the field the alias wrapped. `SetSelectedXml` should write `km`. The raw-format table and the templates count should read `rawFormats`, and the loading message should render `jv`. The distance loop should run from `MyCandidateStartPart` to `MyCandidateEndPart`. `RawReportAsync` and `RunReportAsync` should receive `MyBufferRecordSize` and `MyBreakAfterPage`. The `bufferSize == -1` check before `GetReportsAsync` should compare `MyBufferRecordSize`. The new-report reset should assign `lc`, and the saved output node's name should come from `editedName`. The other partial files also use names that differ from the declared fields, such as `notes`, `reportInfos`, `addendum`, `_mappings`, `_dateFormatQuestions` and `lockedDialogAnswers`. I'll align those with their current fields too so everything compiles together.

The risky part is the generic names. A property called `name` or `path` can be shadowed by a local or lambda parameter of the same name. Before deleting them I need to confirm that each remaining `name` or `path` token is really a local and not a reference I missed. `this.path` is unambiguous, but bare uses are not. The shared `jv` also means I must keep every write, not just the reads, so status text keeps appearing where it did before.

For verification, a full build is the first check, because any missed reference fails to compile. Behaviorally, a test should confirm four things. The loading message shows the same text that was set through `_statusMessage` and is empty after `SetLoading(false)`. The templates count matches the number of raw formats. The report generator receives the configured buffer size and break-after-page values. Saving a mapping uses the edited name when one is present and the node's name otherwise.